In the cross-server hall's boss tab, the top-damage and last-hit fields read "--" no matter which bosses the role has fought and killed. The tab should name the role as each felled boss's top damage and last hit, using the server's news for that boss, so players see their actual standing.

Today GetBSBossInfo only reads the local _bsBoss cache, even when ask is true, so nothing ever asks the server. The tp 3 exchange is also incomplete. The c2s_bsserver_msg readbyte stops after the base read without parsing tp, mid or bslvl. The server reply's writebyte just returns ms.OutByte(), never packing tp, monid, klcid, klname or dmglist. With no news arriving, RefreshKillBoos falls back to "--". I'll make ask send c2s_bsserver_msg with tp 3 and the mid. Each side's readbyte and writebyte will mirror the other for tp 3 only. The reply packs under rpc 229, and a null klname is written as an empty string. Other tp values remain unhandled for now.

The test runs the mission through its 14th step: enter the boss level from the hall tab, fell the bosses, and check that the tab names the role. It also asserts that no MonsterController exception appears in the log. The handler that stores the reply into _bsBoss probably needs a look too.